Saving invoice items with no bidding builds bad parameter strings: the first column name, the first update assignment and the start of the update's where condition lose characters. The SQL sent to the database is then malformed or wrong. Both the insert-or-update path and the update-only path need to pass complete, correctly trimmed lists.

The save paths build comma-joined fragments by appending each piece with a leading separator. The insert-or-update path then passes Names and colNames to Utils.I after Substring(2). The update-only path passes Updates to Utils.K after Substring(2) and whereCondition after Substring(5), then turns commas into " And ". If these builders prepend only a single comma, which is probably the case, those offsets also cut real characters from the first entry. I want to strip exactly the one leading comma with Substring(1), which leaves the where condition starting at its first clause. I won't do anything cleverer like a TrimStart. Data.Substring(2) and Values.Substring(5) stay as they are, but I should check their prefixes. Data gets ",IsDeleted = " appended, so its first separator needs a look.

Other model classes use the same trimming idiom and are getting offset fixes of their own. The rest of the project still needs a look for this pattern. A test should capture the strings handed to Utils.I and Utils.K and check two things. The first column name and the first assignment must come through intact. The where condition must begin with its first clause, with no leading " And ".